The Relativity connection window names the sign-in kinds differently in each of its parts, so the sign-in list, the panels each kind shows, and the saved-connection summary do not agree. One consistent set of sign-in kinds is wanted so each label matches the fields and summary it gets.

The sign-in list fills `AuthCombo` with `LoginPage`, `ClientSecret`, `UserPassword` and `OAuth`. The code that shows panels and picks defaults uses `SecretKey`, `Implicit`, `UserPassword` and `WebLogin`. The profile summary in `Kind` uses `OAuth`, `BrowserSso` and `BrowserLogin`. These cannot all belong to one `RelativityAuthKind`. The summary also maps `OAuth` to "user name and password", while the list labels `OAuth` as the OAuth2 sign-in page. I am settling on four names: `WebLogin`, `ClientCredentials`, `Password` and `Browser`. The list keeps its four labels and its order, so `WebLogin` stays at index 0, and the panel code and summary switch to the same names.

The loading code calls `First`, which throws if a profile's kind is missing from the list. So the list has to hold every enum value, and the default has to be `ClientCredentials`, which is in it. Profiles saved under the old names may not load if the kind is stored by name, and that still needs a look. A test should check that each kind selects its list item, shows the right panels and secret hint, and gets the matching summary text.